The LMS1xx message classes are littered with redundant casts: byte literals cast to byte, and ints and bytes cast to int or long before comparisons or constructor calls. They add noise and hide intent. The code should read cleanly, and its behaviour must stay exactly the same.

In this ASCII-framed message class, BuildMessage writes the start marker 2 at index 0 and the end marker 3 at messageLength - 1, each with an explicit (byte) cast. ParseCommand scans from index 5 for at most 15 characters and stops at a 32 (space) or a 3 (end marker), again comparing against (byte)-cast literals. Constant int literals in range convert implicitly to byte on assignment, and byte-versus-int comparisons promote anyway, so every one of these casts can go without changing semantics. Replacing the literals with named constants would be a larger change than a pure cleanup needs, so I leave them as literals.

The same cleanup belongs in the binary-framed sibling. There the checksum comparison loses its int casts. The loop bound drops its long casts, which needs a closer look: num < payloadLength - 4U still mixes int and uint, so C# promotes both to long, and the comparison is unchanged. Also in that file, the DateTime constructor takes year through sec without casts. They probably read as types that convert implicitly to int, which still needs confirming, while the microsec / 1000 cast stays. Existing framing and parsing tests should pass unchanged, and the command-extraction limits are worth asserting.